The XMLInfo view opens at a hard-coded outer window size, both when started without parameters and when opening a file. Controls on the tabs and in the Save and Export rows can fall outside the visible client area and can't be reached. The window should open large enough to show every control.

Both constructors of this view set this.Size to a fixed 555 by 326. That covers the outer window, borders and title bar included. So the client area that is left over depends on the frame and font scaling. The fixed numbers say nothing about where tabControl and panel2 actually end, and the right and bottom controls can end up clipped.

I'll size the client area from the layout itself instead. The width becomes tabControl.Right plus a small margin, and the height becomes panel2.Bottom plus a small margin. I'm choosing ClientSize so the frame no longer matters. Both constructors need the same fix. The help toggle in the run form has the same kind of fixed-size problem and should be fixed the same way.

A test should open a saved file. It should then select each tab in turn and check that every control in tabControl, panel1 and panel2 lies wholly inside ClientRectangle.